The attenuation scan value on the setup panel always edits the array element for the scan range that was current when the panel was built. When the user picks a different current scan range afterwards, the panel keeps editing the old element. It should follow the selected range.

Right now the attenuation panel builds a NumericParamValue for "AttenScan" with index scanRange.Value - 1. The scan range is 1-based and the array is 0-based, so range 1 maps to element 0. That index is read once at build time and never updated, so changing "Current Scan Range" later leaves the value pointing at a stale element. Other values in this presenter probably react to dependent parameters through a ValueModifier. I'll attach one to attenScanParam that depends on scanRange and sets ActiveIndex to scanRange.Value - 1. This keeps the existing construction and reuses the same update mechanism. I won't rebuild the panel on every change. The comment about taking the index once also has to be reworded.

The test should build a measurement with the range at 1 and a three-element array. It then gets the AttenScan value, sets the range to 3, runs the modifier through Attach, and asserts ActiveIndex is 2. That pins the off-by-one conversion and shows the update happens after construction.